The eEccType enum from the DalraVan library now uses new member names such as EccType_C, EccType_BL, EccType_MM and EccType_TR. The switch that picks an eccentricity reference point from the section centroid or the bounding box still uses the old names (eSectionCenter, eBottomLeft, eCenter, and so on), so the project no longer builds. Each case should match the new names and keep resolving to the same point as before.

The switch on eEccType sets eccX and eccY. The section-center case takes them from the area mass properties centroid. The other nine cases take them from the bounding box, combining Min, Center or Max in X with Min, Center or Max in Y. The cases are written with names like eBottomCenter and eCenterRight, and those no longer exist in the enum. The mapping follows the new naming: position one is bottom, middle or top, and position two is left, middle or right. So eBottomCenter becomes EccType_BM, eCenterLeft becomes EccType_ML, eCenter becomes EccType_MM, and eSectionCenter becomes EccType_C. The case bodies stay exactly as they are. Only the labels change, so the geometry does not change.

The trap is that two cases both sound like "center". eSectionCenter is the area centroid and eCenter is the bounding-box center. Mixing them up would quietly move loads on asymmetric sections. EccType_C matches the centroid use in the beam file's own switch, so it goes to the centroid case, and EccType_MM goes to the box center. Other call sites that use old eEccType names such as Center, AsBeam and MIDDLE also need the same rename. A test should use an asymmetric section and check all ten cases, and it should confirm that EccType_C and EccType_MM give different points.